Two of the calibration-screen test classes each carry their own copy of the same setup. Each copy loads the NullDriver tag set, adds a "Calibration" menu group of the screens under test, switches the instrument family, starts the shell and opens the group, then restores everything afterward. Each also has its own copy of the routine that opens a screen from the menu. The copies have already drifted in their comments, and any fix has to be made twice. I want one shared setup and one shared open-from-menu routine that both classes use. Their behaviour should stay exactly as it is.

Both test classes define `With(string family, Action<HmiShellv2>)` and `Open(HmiShellv2, string)` with the same bodies. `With` decodes `NullDriver/tags.xml` into the class's `TagsManager` and calls `Localizer.GetString("Status")` so strings load on the default family. It then builds an `HmiMenuGroup` from the class's `Ids`, swaps `Configuration.Instance.InstrumentFamily`, and adds the group to `MenuLoader.Template`. It deletes `hmi-menu.xml` from the menu folder, starts the shell and selects the "Calibration" entry. In a `finally` block it undoes each step. `Open` clears `MenuListBox` first, because the group's list opens with the group's own index selected. It then selects the wanted id and returns the single visible `HmiScreen` in `ScreenPanel`. Only the comments differ between the two copies.

Both classes already lean on `ShellHost` for `Start`, `Stop`, `Find`, `Menu` and `MenuFolder`, so that is the natural place for the shared code. I'll add two statics there, one taking the tags, the ids, the family and the test, and one that opens an entry from the menu. `ShellHost` will need the serializer namespace for `TagDefinitionXmlDecoder`. Passing the ids and the `TagsManager` as arguments keeps each class's own state, so I won't need a base class. That matters because each class keeps its own `Ids` and its family-defaulting overload of `With`. Each class's `With` and `Open` shrink to one-line forwards, and their test bodies stay untouched.

The cleanup order has to carry over as it is. The group is removed and the menu file deleted, then the family is restored, and the shell is stopped only if `Start` succeeded. If `Start` throws, the template and configuration are still reset. I'll keep both explanatory comments in the shared code. No new tests are needed. The existing calibration tests in both classes should run the same way and show that nothing changed.